The data-access class in the DistributorWave model has a lot of filler code. Each async wrapper awaits a background task, stores the result in a local variable and then returns it on a separate line. The synchronous builders do the same thing: they construct a BoardInfo or Skus into a temporary variable and return it one line later. None of these locals does anything useful, and they make the methods longer and harder to scan. I want these methods tidied so each one returns its value directly. Behavior, signatures and exception handling must stay exactly as they are.

Right now each async method has the same shape: GetBoardInfoByUniqueIDAsync, GetSkusAsync, InsertAcitivityAsync, UpdateActivityAsync, GetPortConfigsAsync and GetImagesVersionBySkuAsync. Each one calls Task.Factory.StartNew with a lambda that runs the matching synchronous method. It awaits that task into a typed local such as boardInfo, skus, activityId, returnValue, ports or versions, and then returns the local. GetBoardInfoByUniqueID and GetSkus also build their result object with an initializer into a local and return it straight after, inside a try block. There is no bug here. The cost is noise: the locals exist only to be returned, and several of those lines have trailing whitespace.

The cleanup is to return the awaited expression directly, and to return the new BoardInfo and new Skus initializers directly. That collapses each two-step pattern into one expression and leaves nothing else to read.

The code suggests other options I'm not taking. One is to drop async and await and return the Task from StartNew directly. That would change how exceptions surface, since they would no longer pass through an async state machine, and the methods would no longer be async. Another is to switch to Task.Run, which has different default scheduler and option semantics. Both are behavioral changes I don't want bundled into a readability pass, so the await and the StartNew call stay. Keeping "return await" keeps the method signatures and the returned task types the same.

For edge cases, the synchronous constructors sit inside try blocks with catch (Exception) handlers. Returning from inside the try is exactly what the current code already does one line later, so control flow and catch behavior are the same. Both forms use the same object initializer, so no property assignment moves relative to another. The generic type of StartNew is inferred from the lambda's return type, and that matches each method's declared Task<T>. I'll also drop the stray trailing space after the lambda arrow in UpdateActivityAsync.

Nothing else has to change. Callers see identical signatures, including the misspelled InsertAcitivity names, which I'm leaving alone because renaming them would ripple out to callers. Tests only need to confirm behavior is the same: each async wrapper still returns what its synchronous counterpart returns, GetBoardInfoByUniqueID still fills in BoardID, BoardSN, MacAddress and UniqueID, and GetSkus still sets BaseSku and CurrentSku. Any existing tests that exercise the catch paths should pass unmodified.